A UI-thread exception raised after the first one has been handled is silently swallowed, so the app keeps running while it may be in a broken state. Only the first UI-thread exception should be logged and survived. Any later one should escalate like an exception on a background thread, so the process terminates instead of limping on.

Today Dispatcher_UnhandledException checks handlingEx. On the first exception it sets the flag and calls HandleException(false, e.Exception). Then it sets e.Handled = true regardless of whether that branch ran. So every later UI-thread exception is marked handled with no logging at all, and the dispatcher never escalates it. The comment in the else branch says FailFast happens in domain_UnhandledException, but that cannot happen while Handled is true. I am inferring that an unhandled dispatcher exception reaches the domain handler, and that the domain handler calls FailFast, from the class comment and that else-branch comment. I should confirm both.

The fix is to set e.Handled only inside the first-time branch. Later exceptions then propagate to the domain handler, which terminates the process. I still need to check that the domain handler copes with handlingEx already being true and still terminates. I also need to update the constructor and handler summaries and the else comment. A test should show that the first UI exception leaves the app running and a second one terminates it.